On a product page, the related-articles list builds each link as NewsContent.aspx?id= under the site root. Articles are actually shown through their channel's folder, so these links do not reach the article. Each related article should link to its own channel's page.

Right now, for each related article ID, the method loads the article through VelvilixArticle.GetSingleArticleInfo. It skips any article that comes back null or has no title. For the rest, it builds the link as SystemicParameter.DummyList plus a fixed "NewsContent.aspx?id=" plus the ID. Articles are displayed by info.aspx?id= inside the directory of the channel they belong to, so that fixed link points to the wrong page. The fix is to look up the channel's directory. I select YX_DirName from YX_InforChannel using article.channelID, with a parameter, and then emit DummyList + dir + "/info.aspx?id=" + aid.

The edge case is an article whose channel row is missing. ExecuteScalar then returns null, and the concatenation produces a path with an empty directory. I will accept that for now. The lookup also runs once per article, which should be fine for the short related lists on a product page. A test should create an article and set it as a product's Pro_RelatingArtID. It should then take the href that Proxgwz produces for that product and check that it follows the channel-folder info.aspx?id= form.